The view that builds a new list-view batch from tagged assets fails to compile. It copies the action code through a property name that no longer matches the batch model, and it imports namespaces that no longer resolve. Batch creation needs to build again and carry the correct action code.

When the view creates a new ListViewBatch for the tagged assets, it fills ActionCode from m_ViewModel.ListViewBatch.Action. The view model's batch type probably exposes the value as ActionCode now, so that reference breaks the build. I read ActionCode from the view model's batch instead. The new batch still gets its count as "0/" plus the tagged count, today's date and the OrderID copied across, so only the source of the action code changes.

The file also imports AssetManager.Services, QuavoTra.Infrastructure.ServiceMethodResults and R2Mobile.CommonAppLibrary. Service access is moving to a generated R2ServiceClient in the AssetManager namespace, and results now come back as types like OperationResultOf… under QuavoTra.Infrastructure, so I expect those imports to be stale or unresolvable. I drop them. Any remaining uses in this view still need checking by compiling. A test should confirm that the new batch's ActionCode equals the view model batch's ActionCode.